Inserting an additional axis at the end of a chart's additional-axis collection fails, most visibly when inserting at position 0 into an empty collection. It should append the axis, as list insertion normally does, so callers can build the collection with Insert.

The additional axes of a chart are reached through ValdezoChart.ChartControl.AdditionalAxis, an AxisCollection. Calling Insert with an index equal to the current count should place the new item last. For an empty collection that means index 0. The collection probably does not do this today. Its bounds check likely treats the count as out of range, or it looks up an existing element at that index before inserting. I still need to read AxisCollection.Insert to confirm which. The right fix is to accept the index range from 0 through Count inclusive and treat Count as an append, matching IList semantics. A special case only for the empty collection would leave the same failure at the end of a non-empty one.

Negative indexes and indexes beyond Count should still be rejected. Whatever bookkeeping Insert does for new axes, such as change notification or owner wiring, probably has to run on the append path too. I want to check that the append path does not skip it. The test builds a VerticalBar chart, inserts one new AdditionalAxis at index 0 into the empty collection, and asserts that the very same instance sits at axes[0].